Login fails for anyone whose login id or password contains characters such as '&', '=' or '%'. These values go into the form body raw, so the server reads different fields than were sent. Both the first login and the retry with the server-supplied new login id should deliver them unchanged.

Right now the login request body is built with string.Format, and para.LoginId and para.Pwd go in exactly as typed. The existing comment already says this. An '&' starts a new field, an '=' ends the name part, and a '%' may be decoded as an escape. The status == 8 branch rebuilds the body with res.newloginId and para.Pwd in the same way, so a new id with such characters breaks that retry too.

I'll escape the id and password with Uri.EscapeDataString in both places. The License code builds the same fields and uses HttpUtility.UrlEncode for the host name. I'm not using that here because it turns spaces into '+'. EscapeDataString writes no '+', so it is the better fit in both files. How this file sends the body still needs a look. EscapeDataString throws on null, so I add ?? "", and I update the comment. The License login gets the same change. A test should log in with an id like "old&sym" and a password like "p&w=1%2B", go through the new-id retry, and check that the stored LoginId comes back as "new=sym".